The module-info tests for participants do not check the practice-report editor link. When practice reports are enabled and a participant's module has one, the module info should carry a link to the online editor. The link is the configured editor base URL followed by an escaped, encrypted token built from student id, course key and the participant-module id. Modules without a report should have no link. Without a test, a regression in this link, which the editor relies on to identify the record, would go unnoticed.

The existing test seeds two modules, "A" and "B", with several participant-module rows, including an anerkannt one, a gesperrt one and one without a date. It then checks that GetModulInfosAsync returns them ordered with the expected titles and start dates. It never turns on practice reports, so PraxisBerichtEditorUrl goes untested. I extend this test rather than writing a new one because its seed data already has a second module to contrast with. I mark the "B" row dated 2026-03-01 with HasPraxisbericht and pass the settings UsePraxisberichte = true and OnlineEditorBaseUrl to the test setup. I still need to confirm that the setup helper accepts these setting tuples after the seeding callback.

The new assertions check that module[0] ("A") has a null link and module[1] ("B") has one. For "B", I strip the base URL prefix, unescape the rest, and decrypt it with an EncryptionService built on the same key the test setup probably configures ("12345678"). The result must equal S, K and the module's TeilnehmerModulId joined by underscores. Comparing against TeilnehmerModulId from the returned info, instead of a hard-coded Guid, ties the token to whichever row the service picked for that module.

The edge cases the test pins down are that only the module with a report gets a link and that the token round-trips through URL escaping. Slicing by the exact base-URL length also assumes the link starts directly with the configured base, trailing slash included. Because the service behaviour is not touched, I need to make sure the expected key and escaping match what it actually produces.